The hours formatter can print an impossible seconds field, such as "60s", because the seconds are formatted to a given precision without carrying into the minutes. For example, 9.7 seconds should read 00h00m10s. Formatted times must always show valid minute and second values.

Right now the hours formatter works out seconds as the fractional minutes times 60. It keeps the full fraction and then formats them with "F"+SecondPresition. The existing comment already admits that this rounding can show 60 seconds without a carry. Because the rounding only happens inside ToString, the minutes and hours never see it. So a value just below a whole minute prints as 60 seconds. I want to round the seconds myself first, to the same precision, using MidpointRounding.AwayFromZero. Then I check: if seconds reach 60, I subtract 60 and bump minutes, and if minutes reach 60, I bump hours. I cap the digits at 15 with Math.Min, since Math.Round rejects more than 15 decimals.

The degrees formatter has the same flaw with Seconds and SecPresition, so I fix it the same way, carrying into intgrades. I also update the comments that describe the old behaviour. The minutes Substring bounds depend on minutes staying below 60, and the carry keeps that true. My tests check that 1.7 degrees gives "+01º42'00''" and that 9.7/3600 hours gives "00h00m10s".